The face-to-mesh and curve-extraction code in the Brep entities no longer builds against the current library. The missing-tessellation error still uses the old text lookup. The weld cleanup still clears a quad-adjacency cache that Mesh no longer has. The keep-vertices path copies curves with a generic clone that does not carry their tessellation. It should build again and behave the same, with the kept curves retaining their computed vertices.

When there is no Tessellation (or no Parametric), the code throws an EyeshotException built from EyeshotText.Tessellation. I am moving this to the translated-string helper, Geometry.Utility.Tr(nameof(Tessellation)), so the message comes from the same lookup as the others. I still need to check that the key "Tessellation" resolves. After WeldAtReferenceCenter, the code clears both AdjacencyCounts and polygonAdjacency and then calls ComputeEdges. A Mesh keeps no quad adjacency, so resetting polygonAdjacency is stale. I am dropping that line and rewording the comment. Triangle adjacency and edges still have to be rebuilt because welding renumbers the vertices.

In the curve path with keepVertices, the curve is copied with Geometry.Utility.Clone(entity). The flag's purpose is to keep the curve's computed vertices, and a plain clone may not copy them. entity.CloneWithTessellation() states that directly, so I am using it instead of the generic clone. Other files in this same cleanup switch Clone results to explicit casts and move mass computation to UtilityEx, so the callers stay consistent. A test should check three things: the exception is still raised when a face has no tessellation; the welded conical or spherical meshes still have correct edges; and keepVertices curves come back with their vertices intact.